The COM-visible menu class clsMGeomCreateALayer names its class ID twice: once in a separate Guid attribute with ClassInterface(None), and again as the first ID in ComClass. The two copies must be kept equal by hand. Give the class a single source of its COM identity. The three existing IDs must stay the same so current registrations and toolbar entries still find the menu.

Right now the class carries three attributes. Guid("1AE008B4-…") and ClassInterface(ClassInterfaceType.None) sit beside ComClass, and ComClass already receives that same GUID as its class ID along with the interface and events IDs. The doc comment warns that the Guid and ComClass class ID must match, and that none of the three IDs should change. That duplication is the problem. ComClass already sets up the COM class identity, so the separate Guid and ClassInterface attributes only add a second place that can drift. I'll drop both and keep ComClass as the single declaration. I'll also trim the comment so it only says none of the three IDs should change.

Other command classes in the project follow the same pattern and get the same cleanup. Those classes pass ClassId, InterfaceId and EventsId constants into ComClass. This menu passes string literals. I'll leave the literals as they are rather than add constants, because the GUIDs themselves must not change. The Imports of System.Runtime.InteropServices is probably still needed elsewhere in the file; that needs a check. A test should register the assembly and confirm that the CLSID is still 1AE008B4-FEFF-4B2A-BC23-4937FEC727AC, that the IMenuDef menu still loads from existing toolbars, and that the generated class interface and events interface still use the other two IDs.